Report queries can take a set of timelines, but they cannot be broken down by team or by user. A query cannot ask which of the requested timelines belong to each team's members and their devices, and it cannot get the distinct owners of those timelines. Report queries need both so that per-team and per-user reports, and their tests, can be built from the same timeline input.

Right now CommonReportingQueries is a plain class with no dependencies. It only works out hour ranges across the group time tables, so it has no knowledge of teams. To group timelines by team I need the team definitions, so I'll inject TeamDatabase through a constructor and load every team with GetAllAsync. For each team I'll keep the timelines that the team includes, using team.Includes on the owner's UserId and the DeviceName. That matters because a team member is a user on a specific device: a member parsed as "7;Laptop" should match Anna's Laptop timelines and not Ben's Desk. Teams that end up with no timelines are dropped, so callers only see teams that are relevant. A timeline can belong to several teams, and that's fine. The result should be a dictionary keyed by Team, which fits the TimelinesByTeam property that CommonReportQuery now carries.

For users, I'll take the timeline owners and deduplicate them by UserId, keeping the first one. I dedupe by UserId rather than by object because one user can own several timelines, for example applications and tags, through separate CommonReportUser instances. Adding the constructor means every place that creates CommonReportingQueries has to change, probably including the storage service wiring. Tests should check that a team with a member on a device gets only that device's timelines, that teams with no matches are left out, and that a user who owns two timelines appears once.